The toolbar decides which trade shows its controls through a separately stored visibility value that can fall out of step with whether the trade is active. A trade added by a plug-in and made active is not reliably treated as the active one, and after plug-ins load there can be no active trade at all. Controls should show exactly for the active trade, with a sensible default.

Right now the trade base class keeps a boxed `_UserControlVisibility` that reads as Visible when unset. The toolbar view model sets it to Collapsed or Visible by hand when `AktivesGewerk` changes and when `AddGewerk` adds a trade. `IsActive` is tracked apart from that. So the two can disagree, and the service probably looks up trades by their active state rather than by visibility. It would also be easy for a new setter path to update one value and forget the other. I'm making `UserControlVisibility` a read-only value computed from `IsActive`: Visible when active, Collapsed otherwise. `OnIsActiveChanged` will raise PropertyChanged for "UserControlVisibility" so bindings refresh. Overrides of that method need a look, since they should call the base. The boxed field and its Mono workaround go away.

The toolbar view model then sets `IsActive` instead of the visibility, both in the `AktivesGewerk` setter and in `AddGewerk`. One edge case: with no active trade, every trade's controls would be hidden. So `OnPluginsLoaded` picks the first trade when none is active yet. The test adds a `TrinkwasserGewerkViewModel`, makes it active, and checks that `GetGewerkViewModel(ModuleId)` returns that same instance.